When Zhamla's behaviour throws its sword, the spell type is given as a bare number cast to the spell type enum. That number hides which spell is meant. It should name the sword-throw spell type directly, so readers can see what is spawned and a renumbered enum cannot silently pick the wrong spell.

Right now the sword is spawned through `_EntityMaster_AddSpellInstance` with `(SoG.SpellCodex.SpellTypes)(ushort)40062`. The result is cast straight to `_EnemySpells_ZhamlaSwordThrow`. If that number ever stopped matching the sword-throw entry, the cast would fail at run time, and nothing in the code warns about that. The fix is to pass `SoG.SpellCodex.SpellTypes._EnemySkill_ZhamlaTaiMing_SwordThrow` instead. I expect that member has the same underlying value, so behaviour should not change. I'll still confirm the enum value before relying on that.

Everything else stays as it is: the local `iSwordThrowSpellID` that keeps the ID the same across machines, the spawn offset of 10 units toward `v2SwordThrowPos`, the target location, the velocity of 12, and the no-damage flag on the player phase. I could also look for other raw spell-type casts in this file, but I'll keep this change narrow. A test only needs to show that Zhamla's sword throw still creates a `_EnemySpells_ZhamlaSwordThrow` instance and that the cast does not throw.